During a multiball, picking up a bomb ball does not behave like a proper ball change. The bomb should end the multiball and sit on the single ball that replaces the group, so the player's next hit really explodes and hits the neighbouring cells. Picking up a second bomb while the ball is already a bomb should leave it a bomb, not cancel or lose it. Today a player can collect a bomb and never get to use it.

Other ball modifiers probably end a multiball and hand their effect to the ball that survives it. The bomb seems to skip that path: its component is probably attached to whatever ball object the modifier finds first, which during a multiball may be a ball that gets destroyed, or it ignores the multiball altogether. A repeated bomb pickup may also be treated as a toggle or a reset that drops the active bomb. I want the bomb to go through the same switch-over the other modifiers use. The multiball is torn down first, and then the Bombball component is put on the ball that replaces it. A pickup when that ball already carries a bomb should be a no-op, not a remove-and-re-add that could lose the charge. Once the bomb goes off, the paddle text must still go back to "Ball: Normal".

I am extending BombballHitsNeighbours on BEDROOM 18 rather than writing a new test, because the neighbour-hit assertions are exactly what proves the bomb reached a live ball. It applies BallModMultiball, then BallModBombball twice, and waits 0.1 so the replacement ball exists. It then checks for "Ball: Bombball" and hits with "Ball(Clone)", the name the replacement ball appears to get. The existing hit counts and scores stay the same. After the second hit, the clone must no longer carry a Bombball component.